The payment token code no longer builds against the current event log API. Saving or deleting a member's payment token should still write its audit entry for the MemberPayment_Tokens table, with the same description and no extra detail fields filled in.

Both token methods call WriteEventLog with eight arguments. The first passes the computed newEventLogDescription and the second passes "Payment Token Deleted", and both pass "MemberPayment_Tokens" as the table name. These calls probably no longer resolve because WriteEventLog now takes three more trailing string parameters. The consent history calls elsewhere are being brought into line the same way, so the signature itself is staying as it is.

I could restore optional parameters or add an overload on EventLog. That would keep this file untouched, but it hides the new fields at every call site and breaks with the other callers being updated. So I'll pass string.Empty for all three explicitly. I'm assuming empty strings match what these entries logged before, but I should check how EventLog treats empty versus null. Nothing else in the logged values changes, including siteIdForLogging, userIdForLogging, pcIdForLogging, memberId, and the 0 argument. A test should confirm that saving and deleting a token each write one entry with the expected description, table name, and empty extra fields.